In both the MySQL and the PostgreSQL install/upgrade flows, two things go wrong. First, the read permission for "Everyone" that should cover the InstallPackage folder is applied to the Databases folder a second time, so InstallPackage never gets it. Second, when the upgrade scripts fail, the failure is logged but the run carries on. It then writes the user, the installed version and the client data as if the upgrade had worked. The InstallPackage folder should receive the intended permission. A failed upgrade should stop the run, so the recorded version never claims an upgrade that did not happen.

Each database path starts the same way. It builds databasesPath from AppDomain.CurrentDomain.BaseDirectory and calls Helper.AddDirectorySecurity, then builds installPackagePath the same way and calls Helper.AddDirectorySecurity again. Both calls pass databasesPath. installPackagePath is computed and never used, so the second call is a copy-paste slip. The fix is to pass installPackagePath to that second call in both the MySQL and PostgreSQL methods. Nothing else about that call changes: same "Everyone" account, FileSystemRights.Read, AccessControlType.Allow.

The larger issue is the else branch taken when the upgrade scripts fail. It logs "Executing scripts to upgrade to the latest version: FAILED" and then falls through. The code after it writes the user, the installed version and the client data. That leaves the stored version saying the database is current when the schema is not. I could try to guard each later write separately, but the simplest consistent behaviour is to return straight after logging the failure. That matches how the method already bails out early when validation fails, for example after ValidateMySQLDatabaseInformation. The existing comments describe the fall-through as intended, so I rewrite them to say the run stops. The PostgreSQL comment refers back to the MySQL behaviour, so both must change together.

I still need to check whether anything after the early return normally runs that should happen even on failure, such as cleanup, re-enabling UI controls or a final status log. A bare return would skip it. If something like that exists it probably needs a finally block or an explicit call before returning. A test should cover three things: a failing upgrade script leaves the installed version and client data untouched, a successful upgrade still writes all three, and InstallPackage ends up with the read rule for Everyone.